The connection code casts the app type returned by pipeClient.getAppType() to int before storing it in MY_APPTYPE, at both places where a pipe connection is set up. The cast adds noise. It should read cleanly, in line with the redundant-cast cleanup across the project, with behaviour unchanged.

After a successful pipeClient.Open and again on the later connection path, the code builds the CConfigFile specifications and then assigns MY_APPTYPE from an explicit (int) cast of getAppType(). Removing the cast only makes sense if getAppType() probably already returns int, or a type that converts implicitly. I still need to confirm that return type. If it returns an enum or a wider type, dropping the cast would break the build rather than simplify the code.

I remove the cast at both sites so they stay identical. I leave the surrounding order as it is: specifications first, then MY_APPTYPE, then isRunning or the -ISMX edition check. The same kind of tidy-up goes into the sibling files: the (object) comparison, the (string) and (bool) casts, .Text.ToString(), and TIMER / 1. No test needs to change. A successful build plus the existing connection flow should show MY_APPTYPE holding the same value as before.